Keying from a COM port does not work. With serial keying selected, Key On opens the port and locks the port choice, but raising CTS or DSR never sounds the tone, and dropping the line changes nothing. The second COM port option does nothing when ticked, and a saved "port 2 on" setting should take effect at start-up. Both port lists are read only once, so an adapter plugged in after launch cannot be chosen. I want the tone to follow the chosen input line while keyed on, to stop at Key Off, and the port lists to show the current ports when opened.

Today the Key On handler for serial keying opens SerialPortKey inside a Try and disables ComboBoxKeyComPort so the port cannot change while it is open. If Open throws, the empty Catch swallows the error and the combo stays enabled. Key Off closes the port again when _isRecording, the Key Off button is checked and ButtonKey is enabled. Nothing in between reads the line, so an open port never turns into a tone. CheckBoxKeyComPort2 has no CheckedChanged handler. The combo boxes are only filled once, when the form loads.

I will drive the keying from TimerKeyingComPort, which reads CTS or DSR (depending on RadioButtonComDsr) and keys the tone until Key Off. The Tick handler probably still needs writing or checking. I start the timer right after ComboBoxKeyComPort is disabled, inside the Try. That way it only runs when Open succeeded. On Key Off I stop the timer before the port is closed, so a tick never reads a closed port. I prefer this to the port's PinChanged event, because that event is raised off the UI thread and every button colour or audio change would have to be marshalled back. A WinForms timer ticks on the UI thread, like the rest of the handlers.

For port 2, ticking or clearing the box first sets RadioButtonKeyOff. An open key port is then closed, if _isRecording is set and ButtonKey is enabled, before the mirror setting changes. The box's state also enables or disables ComboBoxKeyComPort2. A saved ENABLE_COM_PORT2=1 is applied through a one-shot TimerCheckBoxKeyComPort2. It turns itself off and then checks the box, so the side effects run after loading, not during it. PlLoadOptions still has to start that timer, and that needs a look. The mirroring of the key to RTS or DTR on port 2 probably lives in the keying code and also needs checking. On click, each combo remembers its Text, clears, re-reads SerialPort.GetPortNames() and restores the Text, so the chosen port survives the refresh.

A test should use a null-modem pair. For both CTS and DSR it should check that Key On disables the combo, that raising the partner line turns ButtonKey blue and plays audio, and that dropping the line stops playback growing. Key Off should re-enable the combo. It should also check that a click on ComboBoxKeyComPort2 lists a newly present port, and that ticking the box enables that combo.